When the camera-to-avatar sweep hits the same culling-layer object more than once, building the per-frame collision set throws a duplicate-key error. Separately, an object that starts to be occluded again while it is still fading back in is handled badly. Sweeps should tolerate repeated hits, and a re-blocking object should go back to fading out cleanly.

In the sweep loop I add each culling-layer hit to dictionaryCollisionObject with Add, keyed by the collider's GameObject. If two hits resolve to the same GameObject, for example through several colliders on one object, Add throws on the duplicate key and the pass aborts. Writing through the indexer gives set semantics instead, which is all the dictionary is used for. Any earlier ContainsKey guard would be more verbose for no benefit.

The second issue is an object found in m_dictionaryHideObject's complement but still sitting in m_dictionaryShowObject mid-fade. The normal path would treat it as brand new, probably recording its current, already swapped, shader name as the original. Instead I move its existing entry, with the original shader name, from the show dictionary into the hide dictionary and continue, skipping the new-object setup. A test should cover both things: a duplicate hit that does not throw, and re-occlusion mid-fade that later restores the original shader.